Several call sites pass arguments that just repeat a parameter's default value, such as the front active-skill type in the hero detail window. This clutters the calls and hides which ones differ. Call sites should rely on defaults where they already match, with identical behavior.

In the hero detail window, m_SkillDescs[0] gets SetSkillDesc with SkillDesc.SKILLTYPE.ACTIVE_FRONT spelled out. The next entry passes ACTIVE_BACK. If the third parameter of SetSkillDesc probably defaults to ACTIVE_FRONT, the first call can drop it and still fill the same skill. This is part of a wider tidy-up: HeroBall.Create no longer gets HeroBall.FilterResult.NONE, and NewHeroWnd.StartAnim no longer gets true. Before relying on it, I need to check that each dropped value really equals the declared default, since a mismatch would quietly change behavior.

I keep the other explicit types because they differ from the default and should stay visible. The layout logic does not change. Each SkillDesc is still placed using the previous one's y plus m_MaxPosY minus num7, filled in order from 0. A check should confirm that the first skill description shows the same front active skill as before, and sits at the same height.